The main window refers to undo object kinds, the top and base of the horizontal distributed load, the footing rebar elements and the three load-combination lists by bare numeric codes. This makes those call sites hard to read and easy to mix up. It should be able to use readable names, each tied to its existing code so nothing changes on disk or in the calculations. Separately, the results page headings are built with argument names that the heading grid's constructor probably no longer uses. Both page-heading constructions must match that constructor again so the window builds.

The main window passes numeric codes straight from Constants in several places. The undoRedo*Type values tag undo entries. Constants.hdTop and hdBase index the horizontal distributed load array. footingToeElement, footingHeelElement and footingKeyElement select a footing rebar element for Footing.GetFootingRebarSize. The *LoadCombinationsListType values select a list for GetLoadCombinationsList. I want named handles for these inside MainWindow. Each name takes its value directly from the existing constant. That keeps saved undo records, array positions and list selection numerically the same as today, and a later change to a constant still flows through.

The codes could also be wrapped in fresh enums numbered 0, 1, 2 and so on. I am not doing that, because those numbers could drift away from what Constants and the files expect. The shared public enums in the new file, such as ObjectType, LoadCombinationsList and ConcreteCalculationTypes, point at the same constants. Their member names differ from the ones this window uses, though. So I am adding private enums and private const ints for the window's own names rather than rewriting every call site now. Duplicating the values is safe because both sets read the same constants. One name is odd: footingSection maps TOE_RIGHT to the key element. It is unclear why the key is called that, so I keep the mapping to footingKeyElement and leave the name for a later look.

The heading grid is built in two places, once for the first page and once for each later page, and both go into resultsHeadingGridList. I am changing both calls from rows and cols to numColumns and numRows so they match the constructor's parameter names. With named arguments the values now bind as 3 columns and 5 rows. I still need to check that against the cell positions InitializeResultsHeadingGrid fills. A transposed grid would give the wrong shape or out-of-range cells rather than a compile error. Any other callers of ResultsHeadingGrid outside this file probably need the same rename.

A test should check that each enum member's integer value equals its Constants source, so that undo type numbers and list indexes cannot change unnoticed. It should also build a results page heading and confirm that the grid has the row and column counts the initializer expects, on both the first page and a later page.